In DrawRect, the local that holds the AppKit-supplied NSGraphicsContext is named cg. That name reads like a CoreGraphics CGContext, and the GraphicsContext wrapper is gc, one letter away. Give it a clearer name so the painting and restore logic is easier to follow. Behaviour stays the same.

DrawRect takes NSGraphicsContext.CurrentContext into a local called cg. If it is non-null, the method saves graphics state. If the owner is still alive, it wraps the context in a GraphicsContext named gc and calls OnPaint. If painting switched the current context, it puts the original back by comparing Handle values. Then it restores state before the focus ring is drawn. With cg next to gc, and cg suggesting a CGContext when it is really an NSGraphicsContext, it is easy to misread which object is compared, reassigned or restored.

I'm renaming the local to context everywhere it is used inside DrawRect. The name does not clash with gc or current. It stays local, so no other code in the file has to change. I'm leaving the names gc and current alone, and the logic too: save and restore still pair on the same object, and the handle check still compares the same values. No new test is needed. The existing paint and focus-ring behaviour should simply still pass.